On the campaign map and in the game scene the player cannot see how many rubies and lives they have, and the counts do not refresh when they change, for example when a life is used to start a level or rubies are granted. The map's shop button also does nothing when clicked, so the ruby shop cannot be reached from the map. Both scenes should show the current rubies and lives and keep them up to date, and the shop button on the map should open the shop popup. Without this, players cannot judge whether they can afford to play or buy.

Scenes builds each scene from a per-index list of root object names in Roots. It creates the components, fills their fields with Fill, and hands the engine a builder for each scene through Engine.Scenes. Scene 2 is the game and scene 3 is the world map. Neither list holds anything that shows wealth, so no label ever shows rubies or lives. The map's shopButton exists as a child of WorldMapLogic, but nothing wires its click to OpenShopPopup. In the project that link would have been set in the inspector, and Build has no way to express that today.

I'm adding a ResourceListener root to scenes 2 and 3. It subscribes to GuiBase.resourceChanged and writes both labels from Wealth, so Fill should create its rubiesLabel and livesLabel like any other child. For the button, I could special-case WorldMapLogic in code. Instead I'm adding a small Buttons table keyed by scene index, holding root type, child name and method name, next to Roots. Then future inspector-joined buttons are one more entry. That means Build needs to know which scene it is building, so it takes an index. The persistent build passes -1, which matches no Buttons entry. The per-scene lambda captures a local copy of the key. After filling, I look up the owner by type name among the components just made. If the owner is absent I skip quietly. Otherwise I add a UIButton to the named child and set its onClick to invoke the method by reflection. OpenShopPopup should probably be public for GetMethod to find it; that still needs a look. Wealth also has to raise the listener update when lives change, not only rubies.

The test should start from a save with known rubies and lives. It should check that the map labels show them and that clicking shopButton opens BuyScreenNew. It should also check that starting a level drops lives by one, and that a rubies cheat updates the label in the game scene.